The drop-ordering test for the track list passes too easily. Its progress callback returns at once, so it never checks what happens when the window's progress callback is blocked until the drop's callbacks finish. The test should model that real window behaviour, so that ordering bugs in mixed folder-and-file drops are caught.

The test starts AddFoldersFromDrop, then awaits AddFilesFromDrop, then awaits the folder task. It checks that Tracks ends up as ogg, mp3, flac and that the second progress report is (1, 1). Its UpdateProgressAction handler just appends to a list. In the real window, the progress callback probably marshals onto the window's thread. That thread is still busy handling the drop, and it stays busy until both the folder call and the file call return control. A handler that returns immediately hides any deadlock, and it hides any dependence on progress being delivered synchronously.

I am making the handler wait on a ManualResetEventSlim that is set only after both drop calls have been started. Only then are the two tasks awaited. If the view model awaits the progress callback inside either call before returning its task, the test now hangs instead of passing. If the ordering relies on that callback, the ordering assertion fails. The assertions on track order and progress[1] stay the same. The view model may need changing if this exposes a wait.